On the Diagnostics page, the down-pressure, tine, wing and latch controls and the tine-and-pitch section do not get their bindings or content from the XAML. As a result they show no live values. They should be wired up when the page is built, so that diagnostics show real controller data.

Today the DiagnosticsPage constructor calls InitializeComponent and then sets BindingContext to the DiagnosticsPageViewModel. It relies entirely on the XAML for bindings. Some controls are bound in code, not in the XAML, and nothing calls that code. So those controls stay unbound, and the TineAndPitchSection container stays empty. I'll add a private ApplyCodeBindings step. It calls ApplyDownPressureBindings, ApplyTineBindings and ApplyWingAndLatchBindings, and assigns TineAndPitchSection.Content from BuildTineAndPitchSection. Those helpers probably live in the page's other partial file and still need a look.

The call has to come after InitializeComponent, because the named controls exist only then. It should also come before BindingContext is set, which probably lets the bindings resolve once against the view model, the same pattern PresetsFormPage uses with BuildContent. The Common.Pages and Common.Util usings go away, since the base types probably resolve through global usings now. A test should pin down that, after construction, TineAndPitchSection has content and the code-bound controls pick up the view model's values.